The unique-prop list built in TSTerrainGenerator.Core leaves out the road cut and road embankment props, because they sit in no biome, water, shoreline or verge table. Anything that uses that list to find or resolve props misses them. They should be included, as the bridge and stacked-pine pieces already are.

The method that builds the unique PropDef list walks the biome pools, then the water, shoreline, water-kind, underwater and verge tables, and then adds loose lists directly: AllBridgeStructuralProps, and last the stacked-pine parts. The road cut pools (moderate, deep, arid) and the embankment pools (normal and stone-only) are not in any of those tables, so they never reach the list. I take the same route the code already uses for bridge pieces and call AddProps once for each of the five road pools. I don't fold them into a new table. The other catalog builds its list the same way, and I'm adding the same calls there in the same spot so the two orders stay matched.

Order matters, because the first PropDef with a given Guid wins. I put the road pools after the verge tables and before the bridge and pine lists. Any road prop that shares a Guid with a biome or verge prop keeps the earlier definition. Because the stacked-pine parts are still scanned last, their existing relationship to PineStump and TreePineGreen does not change. The comment on scan order needs to mention roads. A test should check that every road-pool prop appears in the unique list exactly once. It should also check that the Guid winners for the bridge and stacked-pine pieces are the same as before.